In the inventory voucher form, pressing Escape while the parameter/batch stock list is open goes through the form's normal Escape handling, whose caption is "Esc. - Quit". Escape there should only close the stock list and its editor and return focus to the grid, so the user can carry on editing the voucher.

Today frmInventryVch_KeyDown treats every Escape the same way: it sets Caption to "Esc. - Quit" and carries on with the form's usual handling. Nothing checks whether RefListParaAdjust is open, so the keystroke meant to dismiss the picker lands on the form's quit path. The fix is an early branch at the very top of the handler. When the key is Escape and RefListParaAdjust.Visible is true, I hide both the list and txtParaAdjust, put focus back on KpGridW1, set e.SuppressKeyPress, and exit before the caption logic runs. Hiding only the list would leave the editor floating with no list behind it.

The companion work on the picker's filter is separate: the current grid row no longer excludes its own combination. A test should open the list, press Escape, and check that the list and editor hide, the grid has focus and the form stays open. A second Escape with the list closed should still take the normal quit path.